The multi-sprint skill registers a caster in its per-caller state map as soon as it is first seen, even when the cast then fails its early checks. A unit that cannot cast yet should not be tracked. Only casts that actually go ahead should be recorded.

Right now, when `stateMap` has no entry for the caller, I build a new state with `aiBasic` and `rb` and add it to the map straight away. After that come the guard clauses: the action-in-progress or cannot-act check, the next numbered check, and the AI check that returns when `aiBasic` or its `target` is null. So a caller that bails out on any of these still leaves a state entry behind. That is most likely true for units with no `AIUnit_Basic`, or units that have no target yet. These entries are not used for a real cast unless the caller later passes the checks, and they probably build up for callers that are later destroyed.

The fix is to write the state into the map only after the AI check passes, just before the stop delegate is built. I use the indexer assignment, `stateMap[caller] = state`, instead of `Add`. A caller that already has an entry then just has it overwritten with the same object, with no duplicate-key exception. A test should check that a caster with no target leaves nothing in the map, and that a valid cast stores exactly one entry.